The terms-of-use service methods have names that say nothing about what they do. "SetOilOfTermsOfUse" and "GetOilOfTermsOfUse" are unclear, so anyone reading the view models or tests has to open the service to learn that one records the user's acceptance and the other lists past acceptances. I want these calls named for what they do, at every call site, including the view model's three accept paths and the tests. The same goes for a vague "config" flag on the pedometer view. This is a readability cleanup only, and behaviour must not change.

This view model has three paths that accept the terms of use. Each one gets an access token for "my-mobile-passport-implicit" and then calls UserServices.SetOilOfTermsOfUse. One path passes the stored "UserUuid" preference as the user id. The other two pass DalvaRioApplication.LoginUserInfo.Uuid. In the second and third paths the result counts as accepted only when the response is successful and the status is 201 Created. The comment on the first path says the same holds there. The service summary already says the method records the user's acceptance. The name is the only thing that obscures it, and its "Oil" part is unclear to me.

I am renaming the method to AcceptTermsOfUse and leaving its signature and body as they are. I will not add a wrapper or keep an alias, because a second name would spread the confusion again. Its sibling, GetOilOfTermsOfUse, returns the acceptance list as {"items":[...]}, so it becomes GetTermsOfUseAcceptances. Its caller in another view model changes too. Most of the pedometer view's code-behind is already named precisely, so the vague `config` field becomes `pedometerOn` in the same pass. That includes the comment that mentions it.

The user-id source, the 201-only check, the undisposed responses and the extra read of the body all stay the same. The integration test that sets up a user also calls the accept method, so it has to be updated or the build breaks. That test already asserts 201, which covers the behaviour I am keeping. I will search the whole project for the old names, including reflection or string use, so that no call site is left behind.